The spinner overlay can break when it is shown and hidden from different threads. The shared list of overlays waiting to be hidden is read and changed with no coordination. The same overlay can then be reused twice or freed while still in use, and the list can be changed while it is being looped over. Showing and hiding the spinner needs to work reliably whatever thread calls it.

Right now the show path checks `_disposeList.Count`, takes element 0 and removes it, all as separate steps. The hide callback appends a new `OverlayItem` to the same list on whatever thread disposes the handle. Then, inside `MarshalAsync` on the game thread, it loops over `_disposeList`, tears each item down, and only clears the list at the end. If a show or hide runs between the count check and the removal, two callers can get the same item. An add during the loop will probably throw because the collection changed mid-enumeration. An item added after the loop but before `Clear()` is lost without ever being returned to `_pool`. There is also a nastier case: the show path can pull an item back out for reuse while the marshalled callback is already disposing it.

The fix is to lock on `_disposeList` itself. That is a shared object both paths already touch, so it needs no new field. On the show path I take the item and remove it inside one lock, remember it, and branch on whether I got one after leaving the lock. On the hide path I lock the append. In the marshalled callback I copy the list to an array and clear it in one locked step, then do the animator dispose, `RemoveChild`, pool return and unregister outside the lock. Holding the lock across those calls would block other callers and risk reentrancy. Any item taken by the snapshot can no longer be reused by a show. A test should show and hide from several threads at once. It should check that no overlay is handed out twice and that every item is disposed and returned to the pool exactly once.